Color values used across the visualization elements are read from opaque members such as Visuelembase.E.aqa, apw and apv. Nobody can tell which color a given element draws in. The paint-counter debug text in this element has the same problem. Each color reference should say which color it is, without changing what is drawn.

When the global debug flag Cby.cbx is set, the paint-counter debug output here sets the font color to Visuelembase.E.aqa masked with 4294967295, then writes the incremented counter bwn through Idi.rz. The name aqa says nothing about the color. Other elements use the same member as the default text color for error messages, as the first entry of a trace color table, and as the travel-limit outline. Those places show aqa standing for magenta. Siblings map the same way: aqb is blue, aqc green, apv red, apw white, apx silver, apy gray. Constants2 already holds readable names such as CornerTopLeft, so I'm pointing these references at named ARGB color constants there, ColorArgbMagenta in this file.

The mask stays exactly as written, so the numeric value and its type should not change. Every other use of the E members across the project probably needs the same renaming, so nothing keeps using the old names. A test should pin down that each new constant holds the same value as the old member it replaces. With the debug flag on, the counter should still render in the same color.